In the debug menu, "Schedule Tutorial Notification" and "Schedule Idle Notification" report success but schedule nothing once the reminder was already scheduled, for example by onboarding. Each tap should schedule its reminder every time, so testers can trigger notifications on demand.

Right now the debug coroutines call NotificationsManager.Instance.ScheduleTutorialNotification (or ScheduleIdleNotification) first. Only after that do they reset the scheduled flag through PrivariaPlayerPrefs.SetHasScheduledTutorialNotification(false) or SetHasScheduledIdleNotification(false). The existing comment even admits the flag ends up unset. As I read it, the manager schedules only while that flag is unset, so if onboarding already set it, the schedule call does nothing, and the popup still says "has been scheduled". The fix is to clear the flag before calling the scheduler. I'll probably confirm in the manager that it checks and then sets the flag. That check is deliberate gating for normal play, so I won't change the manager; the debug path should work around it.

I'll also rewrite the misleading comment. The screens test should set both flags to true before tapping the two buttons. Then it should assert that both TutorialReminder and IdleReminder are scheduled, in that order.